Two robustness problems need fixing. First, the service locator misbehaves under concurrent or failed use. When two threads ask for the same service at once, its factory can run more than once and the callers can get different instances. And if a factory throws during `InitializeServices`, a later retry should succeed once the cause is gone, rather than failing again or hanging.

Second, disposing the Fenvaza model when saving settings fails must leave the caller's current culture exactly as it was. On a French machine, a failed save should not silently switch the thread's culture.

The service locator lazily creates services from registered factories, and `GetService` and `InitializeServices` are reachable from several threads. The creation path probably isn't serialised per service. So two concurrent `GetService<T>` calls can both see "not created yet", both run the factory and hand back different objects. For singletons that own timers or hardware connections, that is a real bug. The failure side matters just as much. If the locator caches a failed creation, or holds a lock or marks itself as initialising when a factory throws, then a second `InitializeServices` call fails again or blocks forever. A fix has to create each service exactly once and make sure a throwing factory leaves nothing cached or locked, so a retry starts clean.

The settings save on dispose probably switches `CultureInfo.CurrentCulture` so numbers serialise the same everywhere. It then only restores the culture on the success path. I want the restore in a finally-style path so it happens whatever the write does. The test calls `Dispose` outside any exception assertion, so a thrown save error would fail it. That means the save failure must not escape `Dispose`, and that fits how disposal is normally expected to behave. The better approach is to avoid touching the ambient culture at all and format with an explicit invariant provider. Either way, the caller's culture must come out unchanged.

Edge cases include a factory that sleeps long enough to widen the race, and a factory that throws on the first call and succeeds on the next. Services that initialised successfully before a failure should not be rebuilt on the retry. I'd also check any other place that flips the culture temporarily.

The tests should pin the following down. Two `Task.Run` calls to `GetService<IDisposable>` against a slow factory must produce exactly one creation and the same instance for both. A factory that throws makes `InitializeServices` throw. After the cause is cleared, `InitializeServices` completes within a bounded wait and `IsServicesInitialized` becomes true. For disposal, turning the settings file path into a directory forces the write to fail. With the culture set to fr-FR beforehand, it should still be fr-FR afterwards. The test then puts back the real culture and removes the directory so later tests are unaffected.